The ledger and warehouse business code reads system settings through the old plural accessor on SystemVars. In this file that means both debit/credit branches, the currency-filtered one and the unfiltered one, checking GROUP_PR_BY_ORGANIZATION. The accessor has been renamed to GetSystemVar, so these callers no longer compile against it. Every caller needs to move to the current name so the project builds again. The grouping-by-organization behaviour must stay exactly as it is now.

This file has two branches: one when a currency is given and one when it is not. Each checks the GROUP_PR_BY_ORGANIZATION setting by casting SystemVars.GetSystemVars(...) to bool. That decides whether the balance queries against BALANCE_VIEW group by ORGANIZATION_ID, ACCOUNT_ID and PR_DETAIL_ID. The SystemVars accessor is now GetSystemVar in singular form. These call sites still use the old plural name, which is the only thing wrong here.

I'm renaming each call in place and changing nothing else. The SQL text, the bool cast and the branch structure stay as they are, so grouping behaves the same. I could add a compatibility wrapper under the old name, but that would leave two spellings for the same lookup. The other Ledger and Warehouse files are already moving to GetSystemVar for GROUP_PR_BY_ORGANIZATION, WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL, NUMBER_WORKSTATION and CREDIT_LIMIT_BY_ITEM_CLASS1, so a straight rename keeps the code consistent.

It still needs a look whether the singular accessor returns the same boxed bool for this key. If it returns something else, the direct cast would throw. I also need to search the whole solution for any remaining GetSystemVars callers. A test should run both currency branches with the setting on and off, and confirm the same grouped and ungrouped result sets as before.